This portal module swallows errors. Several catch blocks are empty, and the file-download handler prints the raw exception message and stack trace into an on-page element, so internal details reach the user. Failures should go through the portal's standard module error handling, so they are logged and shown consistently. Two related problems also need fixing. The blocked-extension check for note attachments lets uppercase variants of blocked extensions through. Downloaded files whose names contain spaces or similar characters get truncated names in the browser.

Most catch blocks in this code-behind are empty: the one after page load, the one around the add-note handling, and the one near line 396. Whatever fails there disappears without a trace. The download handler is worse. Its catch appends exc.Message and exc.StackTrace to testError.InnerHtml, which shows the exception to whoever is viewing the page. I want one consistent path, so every catch will call Exceptions.ProcessModuleLoadException(this, ex). That logs the exception and shows the framework's standard module error. I'm choosing that over keeping the testError output, and over adding my own logging, because the sibling controls are being moved to the same call. The catch near line 554 keeps its return, and its finally block still runs.

The attachment check calls blockedFile.Contains on whatever follows the last dot in the filename, using the default comparer. An "EXE" or "Pdf" extension therefore doesn't match a lowercase entry. Passing StringComparer.OrdinalIgnoreCase through the LINQ Contains overload fixes this without rebuilding the list. A name with no dot still yields the whole name as the "extension", which is unchanged. For the download, Content-Disposition is currently written as filename= with no quotes. Names with spaces, commas or semicolons get cut off. Wrapping the name in double quotes fixes that. A name that itself contains a double quote is still not escaped.

Response.End inside the download try block raises a ThreadAbortException. That exception will now reach ProcessModuleLoadException, and I still need to look at whether it needs its own handling here as well. Tests should check that a mixed-case blocked extension is rejected with the error message, that a filename with spaces arrives intact, and that a forced failure produces the standard module error instead of a stack trace in testError.